The garage tests do not act like a player. They move between cars, open the fuel refill panel, buy the combo and leave the garage by calling the garage's methods directly, not by pressing its buttons. If a button is missing from the test scene or wired to the wrong handler, every test still passes. The store-to-garage test also sets the "came from store" flag by hand. I want these tests to press the real buttons and reach the garage through the real store path. The category pack purchase should be covered too.

Today the garage tests go through the garage's own methods. Next and previous are calls to `BaseGarage._Next` and `BaseGarage._Previous`. The fuel panel opens with `BaseGarage.ToggleFuelPanel`, the combo is bought with `BaseGarage.IAP_Combo`, and leaving the garage is `BaseGarage.BackToChapterSelectButton`. Each of these checks the handler but not the path from the UI to the handler. The unlock and drive buttons already go through presses (`CoinsButton.Press`, `IAPButton.Press`, `SelectCurrentCar.Press`). So the tests test some buttons and skip others. A missing `onClick` listener on the browse, back, combo or fuel buttons would go unnoticed.

The root cause is in the host that builds the test garage. It creates the coin, IAP and select buttons with their listeners but not the rest. So I first need the builder to create the next, previous, back, category up/down and combo buttons, plus the popups and download panels the garage refers to. It should wire next to `_Next` and likewise for the others. It also needs the car detail fields, the colour buttons, the fuel add button hooked to `ToggleFuelPanel`, and a category pack button on the first category with its price and description texts. Once those exist, I can change every test from `call BaseGarage._Next` to `call NextButton.Press`, and likewise for previous, back and fuel. I prefer this to keeping the direct calls plus a separate wiring test. Pressing the button covers both the handler and the wiring in one step, and it matches how the select and coin buttons are already driven.

Some calls deliberately stay direct. `BaseGarage.FreeFuel` and `BaseGarage.BuyFuelWithCoins` are actions inside the refill panel, and the builder probably does not create buttons for them. Only the step that opens the panel moves to `fuelAddButton.Press`. The download cancel calls in the other test file also stay on the garage. There, though, I can now assert that `DownloadingCancelConfirmPanel` shows after cancel and hides after confirming, because the panel is a real object.

The purchase test gets broader. After `IAPButton.Press`, it presses `ComboButton` and then `CarCategoryIAPButton`. It checks that three purchase requests are printed: the bus, the combo, and the `vehicle_cat_1` pack. It still checks that nothing is actually granted: the bus stays locked, the combo is not marked purchased, and the IAP button stays visible. The pack's product id comes from the first category, as the inspector sets it, so the expected string should match that.

The store-flag test needs the most rethinking. Setting `GarageFromStore` by hand before pressing back proves that back clears the flag. It does not prove that the store ever sets it. I'll start from a fresh `GameRun` and go home. From there I call `FreeDriveLevel.BuyCoins` to open the store, then `Store.GarageBtn`. I first assert the flag is true, then press `BackButton`, then assert we are on `ChapterLevelSelect` with the flag cleared. This pins down both halves of the round trip.

Other suites that reach the garage should move the same way. That includes the download tests, which can open it through `LevelSelect.OpenGarageForRequiredCarLevel` rather than loading the scene, and the level helpers. Otherwise the direct calls survive elsewhere. The remaining assertions, such as car names, counters, toggles, coin balances and colour reset on return, stay as they are. They should pass unchanged if the buttons are wired correctly, and that is exactly what the tests should confirm.